The client type values have been split into finer-grained kinds: a plain remote client, three WCF variants (API core, API driver, controller) and the server's own local process. The counting logic in this class still only recognises the old CROSSFIRE and WCF values. As a result, clients that report the new types are classified wrongly, so the connected-client total comes out wrong. Counting should follow these rules. Every WCF variant always counts. Any other client counts unless its GUID is on the exclusion list. The server's own process never counts. The web-client placeholder entry should be recorded as a remote client.

Right now the classification lives in two places that must agree. `IsCountableClient`, in its else branch, returns true only when the type is CROSSFIRE or WCF and the GUID is not in `_nonCountableClientListGuids`. The tally loop further down applies its own rule: WCF always increments the count, CROSSFIRE increments it unless the GUID is excluded, and every other type is ignored. The add and subtract paths for `CCURE_WEB_CLIENT_GUID` also build a `ClientInfo` with `ClientType.CROSSFIRE`. None of this recognises the new values. A client reporting one of the WCF variants would not be treated as WCF, and a plain remote client would not be treated like the old CROSSFIRE kind.

I will turn the rule around. The old code allowed a fixed set of types; the new code excludes only `LocalServerProcess`. The three WCF kinds always count. All other kinds count unless their GUID is excluded. I could list every new value explicitly in both places instead. That repeats the old fragility, though: the two sites can drift apart, and each new enum member would need a matching edit. Naming only the server process as the exception matches the intent better. I will put the WCF test in one small static helper and call it from both `IsCountableClient` and the loop, so the two sites cannot diverge on that part. The web-client placeholder in both the add and the subtract path switches to `ClientType.RemoteClient`, so it goes through the non-WCF branch as before.

The broader default has an edge case. Any type that is neither WCF nor `LocalServerProcess`, including values added later, will now count unless its GUID is excluded. Previously such types were ignored, so I need to check that the enum probably holds nothing else that should be left out. The web-client path relies on `CanAddClient` and `CanSubtractClient` going through `IsCountableClient`. I should confirm how `CCURE_WEB_CLIENT_GUID` interacts with the exclusion list under the new type. The comment above the loop also needs rewording to describe the new rule.

Tests should cover the following. Each of the three WCF kinds counts even when its GUID is excluded. `RemoteClient` counts when its GUID is not excluded and does not count when it is. `LocalServerProcess` never counts, even with a non-excluded GUID. `IsCountableClient` and the tally loop give the same answer for every combination of type and exclusion. The web-client add and subtract calls still change the count symmetrically.